The currency and item helpers in the lobby script use placeholder parameter names that say nothing about what they hold. Ruby, elemental stone, crystal, rare egg and gift adjusters all take an amount called plusss_ or minusss_. The fast-move ticket helpers call theirs plusgem_ and minusgem_, even though they change tickets, not gems. This makes the code harder to read and misleading at the call site and in IDE hints. Each amount parameter should be named for the resource it changes. Behaviour must stay exactly the same.

Each resource in this partial class has a getter and a pair of Plus_/Minus_ methods. Plus_Ruby and Minus_Ruby add to or subtract from RUBY. Plus_Ele_Stone and Minus_Ele_Stone work on Elemental_Stone[index_]. Plus_Cristal and Minus_Cristal change Cristal[index_]. Plus_Rareegg and Minus_Rareegg change RARE_EGG[index_], and Plus_Gift and Minus_Gift change GIFT[index_]. Plus_Ticket_Fast and Minus_Ticket_Fast change Ticket_FastMove. In the first five pairs the amount parameter is plusss_ or minusss_, so these signatures are identical apart from their types and the index_ parameter. The ticket pair uses plusgem_ and minusgem_. That name was probably carried over from a gem helper, and it misleads anyone who reads it.

The fix is to rename each amount parameter after its resource. I will use plusruby_ and minusruby_, plusstone_ and minusstone_, pluscristal_ and minuscristal_, plusegg_ and minusegg_, plusgift_ and minusgift_, and plusticket_ and minusticket_. I keep the existing trailing-underscore convention and the existing Cristal spelling, so the new names match the method names around them. I also leave index_ alone, since it already says what it is.

Another option would be one neutral name such as amount_ everywhere. That is consistent, but it does not fix the complaint that the signatures look interchangeable when seen in isolation. A larger option would be to fold these pairs into a single generic helper, or to add validation against negative results. Both would change behaviour and the public surface, which is beyond what is being asked. This change touches parameter names only. The types stay the same: double for ruby, stone and crystal, and int for eggs, gifts and tickets. The bodies keep the same += and -= operations on the same fields.

One edge case matters in C#. Parameter names become part of the API when a caller uses named arguments, such as Plus_Ruby(plusss_: 5). Any such call would stop compiling after the rename. Most callers are probably positional, but I still need to search the project for named-argument uses of plusss_, minusss_, plusgem_ and minusgem_ on these methods and update any I find. I must not touch the gem helpers themselves if they legitimately use plusgem_. Renaming inside each method body is local, and no field or other local in these methods uses the new names, so nothing is shadowed.

Since the behaviour does not change, the main check is that the project compiles cleanly. A light test can still pin the contract down. Calling each Plus_ method and then its Minus_ method with the same amount should return the matching Now_ getter to its starting value. For the indexed resources, changing one index should leave the other indexes unchanged. Ticket_FastMove should move by exactly the int passed. These tests would catch an accidental mix-up of fields or operators while the renames are being made.